DataVisualizer launches its viewer tools from absolute paths that are hardcoded to one developer's machine. On any other machine, or under a test harness, they cannot be pointed elsewhere. Let each viewer location be overridden per environment, and keep today's behaviour when nothing is configured.

Right now VisualizerPath and GraphVisualizePath are static strings fixed to an F: drive path and a user-profile repos path. So Visualize can only start the viewer where those exact files exist. A test cannot run it on its own, and another developer has to edit source to use it. I'll read ELLETIA_VISUALIZER and ELLETIA_GRAPHVISUALIZER through Environment.GetEnvironmentVariable and fall back with ?? to the current literals. That way existing setups behave the same. I don't want a config file or a constructor parameter here, because Visualize is static and the fields are static initializers. One catch follows from that: the variable is read once, when the type first initializes. A test has to set it before DataVisualizer is touched.

The temp-file helper builds paths by joining with a backslash. That should use Path.Combine so the CSV lands in a proper debugData folder on non-Windows runners too. A test should point ELLETIA_VISUALIZER at a stub. It should then call Visualize on a small float[,], find the one new file in the debugData folder, and check its contents are the rows joined by commas, with CRLF line endings.